The Android sound service no longer builds. The shared models now hold `SoundType` nested inside `Lansaria.Models.Enums`, and its members are named for answer feedback, `Correct` and `Incorrect`, not the old `Pop` and `Remove`. The service needs to follow suit so Android still plays the right feedback sound.

Right now the Android sound service imports `Lansaria.Models.Enums` as a namespace and switches on `SoundType.Pop` and `SoundType.Remove`. Each case creates a `MediaPlayer` from a raw resource, `pop` or `remove`, and starts it. The shared enum has been reshaped: `Enums` is now a type that holds `SoundType`, so a plain namespace using won't resolve. A `using static` on `Lansaria.Models.Enums` brings the nested enum into scope and is the smallest fix. Fully qualifying every reference would also work but adds noise. The members are renamed too, so `Pop` maps to `Correct` and `Remove` maps to `Incorrect`.

I'm keeping the raw resources `pop` and `remove` as they are. Only the meaning changes, not the audio. I should check that the enum defines exactly these members, and whether any other value now falls through the switch without playing a sound. A test should confirm that `Correct` plays `pop` and `Incorrect` plays `remove`. Other Android files are dropping their `Lansaria.Core.Resources` imports as part of the same cleanup, so the whole Droid project needs a full build.